Every site test class, such as MemberTests and ZhidaoTests, carries its own copy of the small helper that turns name/value pairs into postback fields. AdminContentTests borrows AdminSystemTests' copy. Building form fields should be defined once and shared by all test classes, so the copies cannot drift apart.

Today MemberTests, ZhidaoTests, MiniSiteTests, MemberPublishTests and AdminSystemTests each define a static F(params string[] kv). Each copy walks the array two at a time and fills a Dictionary<string, string>. AdminSystemTests exposes its copy as internal so that AdminContentTests can forward to it, which ties one test class to another for no good reason. The fields only ever feed Browser.Post, which takes an IDictionary<string, string>, so the helper belongs next to Post as a public static method on Browser.

Each test file then gets a `using static Browser;` so the existing F(...) calls compile unchanged, and the local copies and the AdminContentTests forwarder go away. Renaming every call to Browser.F would churn many lines for nothing. Behaviour stays identical. A later value overwrites an earlier one with the same name. An odd-length argument list still throws on kv[i + 1], as before. No new test is needed; the existing site tests that post forms, such as the admin login in AdminSystemTests, exercise it.